The store's item box script, and the busy indicator next to it, still put opening braces at the end of the line. The rest of the codebase puts them on their own line, so these files look out of place and make review diffs noisier. Please bring them into the project's brace style with no change in behaviour: the same fields, callbacks, paid and disabled handling, and fonts. Separately, the store tests compare against literal product id strings. They should read the ids from the listed boxes instead, so a change in the id prefix doesn't break them.

StoreItemBoxController is written K&R style throughout. That covers the class, the ProductIdentifier and OnItemBoxButtonCallback properties, Awake, Start, Set, Enable, ChangeToPaid and OnBuyButton, including the if/else in Set and the guard in OnBuyButton. Nothing is broken. The work is to move each opening brace to its own line and split "} else {" into a closing brace, an else, and an opening brace. IndicatorController has the same pattern, so I'll treat both files the same way.

Since this is only a layout change, the risk is touching logic by accident. I'll leave the alignment tabs inside the bodies exactly as they are. That includes the tab-aligned assignments in Start and Set. Enable should still compute IsDisabled as !bEnabled || _bPaid. ChangeToPaid should still set the flags and write the PlayerPrefs entry under _productIdentifier. OnBuyButton should still fire only when the box is not paid and a callback is set. I won't fold the else branch of Set into a call to some helper, or tidy the null-initialised serialized fields. Those changes would be real edits and don't belong in a style pass. The summary comments stay as they are.

The store tests change for a related reason. They currently hold constants for the two full product ids and compare the box list against them. I'd rather have them take the ids from the boxes the store actually built. The existing GetComponentsInChildren plus ProductIdentifier projection can become a small static helper. The first test can then check that there are two entries and that they end with "level_fit_en" and "open_scenario_en" in list order. The purchase test needs to read the ids before calling SetPurchasableForTest. That means opening the store first and only then marking ids[0] as purchasable. I should check that setting purchasability after the store is open still takes effect before Tap. I believe it does, because the purchase only happens on the tap.

The tests should still establish the same facts. Tapping with nothing purchasable shows the message box and writes no PlayerPrefs entry. A successful purchase sets the first product's key to 1 and leaves the second at 0. On a fresh PlayerPrefs, reopening the store restores the owned product as paid. No test is needed for the formatting itself. Running the existing suite is the check that the style pass changed nothing.